The filter-curve drawing code is hard to read because several local names say the wrong thing. In the peaking-filter coefficient code, the centre frequency is held in a variable named as if it were a sample rate. In the HPF and LPF response code, the cutoff, the frequency being evaluated, the sine and cosine of the cutoff angle, and the per-section slope value all have names like "test" or "tmdb". The selected-point pulse value also has a misleading name. I want names that say what each value is, with no change to the curves or the highlight animation.

The peaking-filter coefficient code reads `filter.param.F` into a local called `_Sample`. It then multiplies it by `2 * Math.PI / 96000` to get `w0`. The comment above that line already calls the result the angular frequency of the filter centre at a fixed 96000 Hz rate. So the value is the centre frequency and the sample rate is the constant. Anyone reading `_Sample * (2 * Math.PI / 96000)` would likely think the sample rate is being multiplied by itself, so I'll rename it `_Freq`.

The HPF and LPF response functions have the same structure, and both are worse. `testf` holds `cFilter.param.F`, which is the cutoff. `testx` is the frequency at screen position `x`, divided by ten when `x < 57.0f`. `tmdb` and `t2mdb` are the sine and cosine of `2 * PI * testf / FS`. The existing comment even has to explain that `t2mdb` only holds the cosine. `test` is one entry of `FP_Q[t, r, i]`. I'll rename these to `cutoff`, `freq`, `cutoff_sin`, `cutoff_cos` and `fpq` in both functions. With those names the coefficient lines are easy to check against a biquad formula. For example, the HPF uses `(1 + cutoff_cos)` where the LPF uses `(1 - cutoff_cos)`, and that now reads as the usual high-pass versus low-pass difference. The Chinese comment that mentions `t2mdb` has to be updated so it still names the right variable.

These two functions are nearly duplicates, and it is tempting to merge them into one shared helper. I'm not doing that here. They differ on purpose in ways the comments stress. The evaluation angle uses 2.5·π for the HPF and `wn_cof` = 1.8 for the LPF. The pass-through test is `<= 20.0f` for one and `>= 20000.0f` for the other. The `a2` and `b0` terms also differ. Merging them would mean passing these in as parameters, and getting one wrong would quietly change the plotted shape. For the same reason I'll leave `temp_lw_f` as it is, even though it holds the evaluation angle first and then the cutoff angle. Splitting it is a separate, riskier cleanup.

In the point-drawing code of another file, `pIdx` holds `Sin(FilterSeletedShowRate)`. That value drives both the ring inflation and the alpha of the highlight curve. It is not an index, so `pulse` fits it better. The alpha expression `120 - pulse * 120` stays as it is.

Before renaming, I need to check that none of the new names already exist as a field or local in the same scope. A `freq` or `cutoff` field, for example, would be shadowed without any warning and could change which value an expression reads. The rename has to cover every use inside each function, including the `if` conditions on the cutoff and the `aa1` denominator. A missed use would either fail to compile or, if an outer name matches, bind to something else. The float casts and their order of evaluation stay exactly the same, so the results should be bit-for-bit identical.

A check should confirm the drawn output is unchanged. It should compare HPF and LPF magnitudes at several `x` values on both sides of 57, and at cutoffs at and beyond the 20 Hz and 20000 Hz pass-through limits. It should also cover peaking coefficients for a few centre frequencies, including zero gain. The selected-point ring size and highlight alpha should be compared across a few paint steps as well.